The configuration tree lists a folder's configurations with its own file-listing logic. Meanwhile the smart dimensions now pick their configuration per folder through the repository. These two listings could drift apart in filtering or order, so the window could offer names the dimensioning would not recognise. The configurations window should list exactly what the repository considers the folder's configurations.

The provider that builds MainTreeViewModel makes sure the folder exists, creating it if needed. It then collects names by calling Directory.GetFiles(folder, "*.xml"), stripping extensions and sorting them. It uses that list to choose the selected configuration, falling back to the first name when the kept one is missing. The repository now has ConfigurationNames(folder), which does the same over its Extension constant, and ConfigurationInUse(folder) builds on it. Keeping a second hard-coded "*.xml" listing here means two sources of truth for one folder. So I call the repository method and add its namespace import.

I keep the existing folder creation, so the folder passed in already exists. I also keep the fallback for an empty folder, where FirstOrDefault gives null. The System.Linq import is probably still needed for FirstOrDefault and Contains. A test should check that the tree's names and the name it selects match ConfigurationNames and ConfigurationInUse for the same folder.